When a local file delete targets a file that is already gone, the repository reports it only at Debug severity. That is too quiet: the user never sees that nothing was deleted. The message should come through at Information severity. It should be visible, but it should not read as a failure. At the same time, the repository no longer builds against the current core library, which exposes Mxp as a static class rather than a namespace. The file's imports and its reference to the app name need to compile again against that shape.

There are two delete paths in this repository, one keyed by fileId and one by fullFileName. Each one adds a NotificationItem built from AppResources.DeleteFailedFileDoesNotExist when the target file does not exist, and today both pass SeverityType.Debug. The comment above the first one explains that choice: a missing file should not show up as a user-facing failure. Debug goes further than that and probably hides the message from users altogether. Information keeps the intent that this is not a failure while still surfacing it. I will change both call sites so they stay consistent, and reword the comment to say Information. Exceptions are a separate path, and I am not changing that handling.

The other problem is the import. The file brings in VelnoVel.Mobile.Core.Mxp as a namespace, but Mxp now appears to be a static class, because other code calls Mxp.IoC.Resolve. So the import becomes a static using of VelnoVel.Mobile.Core.Mxp. In CreateLocalFolder, a bare App.Name would likely be ambiguous or resolve to the wrong App once the static members are in scope, so I will write it as Mxp.App.Name. The fully qualified VelnoVel.Mobile.Core.Mxp.Platform.FileSystem.LocalStorage call can stay as written. That method is marked ExcludeFromCodeCoverage, so it only needs to compile and behave the same. Other files in the project need similar fixes, such as the MobileTime to SystemTime rename, and I still need to check that each of them builds.

For tests, I want to pin down that deleting a nonexistent file by id returns a single result at SeverityType.Information. The same should hold for deleting by full file name. Each message should contain both the folder path and the file identifier. I also want a check that no result at Error severity comes back for that case.